The saw enemy's draw loop counts through its three sprite layers with a loop variable called `num`. That name says nothing about what the counter means. Layer 1 is the blend frame and layer 2 gets its own batch setup, and `num` appears in several of those checks, so the loop is hard to follow. Rename the counter so that it plainly reads as the saw layer index. Rendering must stay exactly as it is.

The loop runs the counter from 0 to 2 and uses it in four places. First, it gates layer 1 behind the graphic mode, clean-screenshot and spin-speed check (Math.Abs(sawspinspeed) not below 0.35f). Second, it picks the fractional alpha from animframe for layer 1 and alpha 1 for the other layers. Third, it starts a separate spriteBatch/effect begin for layer 2. Fourth, it offsets the spin frame index, `use = (int)(animframe + num) % 7`. With a name like `num`, a reader has to reverse-engineer that the value is a layer index. The comments already talk in terms of layers, so I'm renaming it to `sawlayer` to match them.

This is a pure rename, and every use sits inside this one loop. Each comparison against 1 and 2, the loop bound of 3, and the addition into `use` stay the same, so behaviour is unchanged. I also considered named constants for the layer numbers. I'm holding off on that, because it adds new identifiers and this change is only meant to make the counter readable. The thing to get right is covering every occurrence, including the one in the frame-index expression. A stale `num` there would either fail to compile or, if some other `num` exists in scope, quietly pick the wrong frame. There is no logic to unit-test here. A compile plus a visual check that the saw still spins and blends the same way is enough.